The delete method for StokAnaGruplari reports success wrongly. It can return false even after it has just removed rows, so callers cannot tell whether anything was deleted. It should return true exactly when the table or the filtered rows actually lost at least one row.

Right now the method deletes in one of two ways. With a null filter it clears StokAnaGruplari through ExecuteAsync. Otherwise it loads the rows matching the filter and calls DeleteAsync on each one. Both paths throw away the counts they get back. After that it calls mydc.DeleteAsync(filter) again and uses only that result to decide the boolean. By then the matching rows are gone, and passing the filter expression, or null, as if it were a row object probably does nothing useful or throws. So the return value has nothing to do with the work that was done.

I'll keep a running count. With a null filter it is the row count that ExecuteAsync returns. With a filter it is the sum of the per-row DeleteAsync results. The method returns count > 0, and I drop the extra trailing call entirely. I could add a separate count query, but reusing the values the deletes already return is simpler and needs no second round trip. The Stoklar and StokBarkodTanimlari services have the same trailing call and should get the same fix.

Tests should check three cases. Clearing a populated table returns true. Clearing an empty table, or using a filter with no matches, returns false. A filter that matches some rows returns true and leaves the other rows in place.